The Documentation and Profiles/Users buttons open popup windows whose address carries the current page's GUID query value, copied in exactly as received. When that value contains characters such as quotes, ampersands or spaces, the button's script or the popup's query string breaks. The GUID should always reach the popup page intact, and the buttons should work whatever the incoming value contains.

Right now btnDocumentation.OnClientClick and btnProfilesUsers.OnClientClick are built by concatenating Request["GUID"] straight into a single-quoted window.open(...) JavaScript literal, after the encrypted query string from objQueryString and before the fixed "&ToolId=DG" part. The value passes through two contexts: it is a URL query parameter, and that URL sits inside a JavaScript string. A quote ends the literal early. An ampersand or a space damages the query string, so the popup either fails to open or gets a different GUID than the one on this page.

I will run the value through HttpUtility.UrlEncode and then HttpUtility.JavaScriptStringEncode. The URL encoding goes first because the popup page reads the value as a query parameter and will decode it. The JavaScript encoding wraps the outer layer and catches anything the URL encoding leaves that could still break the literal. I could parse it as a Guid instead, since the name suggests one, but I can't be sure every caller sends a real GUID, so I'm keeping the value and only escaping it. The same encoding goes on both buttons. If GUID is missing, the result should probably still be an empty parameter, as it is today. The encrypted query string and the ToolId part stay as they are. A test should give GUID values with a quote, an ampersand and a space, check that the generated script is well-formed, and check that the popup pages receive the original value.